The export/migrate dialog's code for the selection radio group compares the selected index against bare numbers 0 to 3. These numbers decide the action scope (focused, selected, all, filtered) and the hint text shown for export and migrate. Readers cannot tell which option each number means, and reordering the radio items could quietly break the mapping. The switches should use the existing named scope values, with no change to what the user sees.

Today one switch on radioGroupSelection.SelectedIndex maps 0, 1, 2 and 3 to TActionScope.Focused, Selected, All and Filtered. Two more switches set lblSelectedHint.Text for export and for migrate on indices 1 and 2, and leave the earlier hint in place for any other index. The numbers are implicit knowledge of the radio item order. The code already has a scope type, TExportImportMigrateScope, with Scope_Baseline, Scope_BaselineSelected, Scope_Database and Scope_AdHoc. Using those names makes each case say which option it handles, and puts the ordering in one place.

SelectedIndex is an int, and a case label has to be a compile-time constant of a matching type. So this only works cleanly if those members are int constants. If they were an enum, I would need casts. I still need to check their declaration and confirm the values are exactly 0, 1, 2 and 3 in that order. Otherwise the mapping shifts without any error. Nothing else in the switches changes. The cases map to the same scopes and hints, and the fall-through behaviour for unmatched indices stays as it is. A test should pin down that each radio index still gives the same TActionScope as before, and that the export and migrate hints for the "selected" and "database" options are unchanged.